The component container's tests cover loading, minimising, dragging and removal, but three behaviours users hit are unchecked. When a minimised component is dropped on the upper half of a taller one, only the dragged component should move. Removing a component by its DLL name should remove every instance loaded from that DLL, not just one. When a single component fails during start-up, the load should report the failure and leave the existing components and their layout alone. These need tests so regressions in reordering, uninstalling and faulty downloads are caught.

The fixture compiles two small components, CcTestA (InitialHeight 80, with prefs) and CcTestB (InitialHeight 60), copies them into the "Downloaded Components" folder, and loads them as a and b. Tests reach into minMaxButton by reflection to minimise, and drive drags by invoking the protected mouse handlers. Nothing yet covers two components from the same DLL, a component that throws during InitializeControl, or a drop whose target changes once the reorder has happened.

The drop case is the subtle one. A third component from CcTestB, minimised to 19 pixels, dragged upward and released at container point (10, 30), lands on A's upper half, since A spans 0 to 80. The reorder puts the dragged component first, so A moves down to 19, and the drop point at 30 now lies inside A. I suspect the drop handling looks up the control under the release point again, or that it might, and would then treat A as the dragged target a second time. The outcome I want is fixed: the new component at 0, A at 19, B at 99. Comparing all three Tops in one array shows the whole layout when it fails. I convert the drop point with PointToScreen and PointToClient because the mouse handler expects coordinates relative to the dragged control.

To get a second B I load CcTestB.dll again with LoadSingleComponent, the way an install does. A null return means success, so the helper asserts that. It then picks the one control that is neither a nor b, which needs System.Linq for Cast and Single. Both the drop test and the remove test use it, so it goes in a shared helper. I also move the minMaxButton reflection into a helper, since three tests need it and the existing two repeat the long GetField call.

Removing by DLL name is where multiple instances matter. RemoveSingleComponent takes "CcTestB.dll". If it stopped after the first match, one B would stay. The test loads the extra B, removes by name, and asserts the container holds exactly a. Whether the production loop handles this still needs a look.

For the faulty component I compile a third source whose InitializeControl throws. I build it alongside the others but load it straight from the build directory, not the component folder, so the fixture's normal load never sees it. The load probably shows an error dialog, so I wrap the call in InstallerTests.CloseDialogsDuring to keep the test from blocking. It should return a non-null AssemblyIgnoreLoad, and afterwards the container should hold only a and b, in their original order by Top. That catches both a half-added control left behind and a layout disturbed by the failed insert.

The other changed areas (the DUL creator, the media player extension case, first-run prefs) are separate, and this test file does not depend on them. The new tests share the existing constructor and cleanup, so prefs and the component folder reset as before. Compiling the bad DLL only in the one-time build step keeps its cost the same as the others.